Converting a single file with the TE and AP converters does not carry the input's content into the output. Parts of a file group are identified by plain file name, but the input-to-output mapping is built from full paths, so they never match. Converted output files should hold the converted content.

Both conversion methods build a FileMapperSingle from fi.FullName and fo.FullName and pass it to CharSinkFileUTF8.Write. The sink's Write loops over its own Keys and now finds the matching source part with fm.invert().map(k) before calling cs.PopBool. Sources and sinks built on FileAggregat key their parts by FileInfo.Name, so a mapper given full paths cannot translate one file name into the other. I still need to check what FileMapperSingle.map does with a key it does not know: it probably throws or passes the key through unchanged, and either way the wrong part gets read.

I could instead key aggregates by full path. But FileAggregat deliberately uses names, and StreamSourceFile.getFullKey already recovers the full path when one is needed. So I pass fi.Name and fo.Name in both the TE and AP methods. Input and output may sit in different directories or share a name; the mapper only relates the two names, so both cases should work. A test should convert a file into an output with a different name and folder, then check that the output holds the converted content.